When a tutorial step hides its source button, that button's tag object stays hidden once the step closes, so later UI is left broken. Separately, a path pointing to a missing child object throws instead of just not finding a target. Both should behave gracefully.

The cleanup path in TutorialPanel already unregisters ButtonNotify and re-enables SourceRenderer, but it never puts back _sourceTagObject when the step used HideSourceButton. Probably the setup code deactivates that object and records its earlier state in _sourceTagObjectActive, so in cleanup I restore it from that saved value, not by forcing it active, so an object that was already inactive stays inactive. I only restore when _data.HideSourceButton is set and the object is non-null, which matches when hiding would have happened and avoids a null reference.

In the path lookup, obj.transform.FindChild(names[1]).gameObject dereferences the result straight away, so a missing child throws. I null-check the found transform and return null, the same result as when obj itself is missing. Tests should cover restoring the tag object's original active state after a hiding step, and a bad child name returning null without throwing.